Putting the UniqueValidator attribute on an ordinary collection property, such as a `List<Line>`, throws an InvalidOperationException saying the validator cannot be applied to that type. Uniqueness checks on real collection properties are the main use of this attribute, so the attribute should accept any enumerable property type.

In DoCreateValidator the current guard calls `targetType.IsAssignableFrom(typeof(IEnumerator))`. That asks whether an IEnumerator can be stored in the property, which is the reverse of what is meant. Only `object`, `IEnumerator`, or something IEnumerator implements passes. A `List<T>` or an array fails and the exception is thrown. The comment above the check describes the same wrong idea. The check should ask whether the property type is enumerable. I turn it around to `typeof(IEnumerable).IsAssignableFrom(targetType)` and fix the comment. Lists, arrays and custom collections then pass, and scalar types like `int` are still rejected. One side effect is that `string` passes too, since it is IEnumerable. That is acceptable for now.

The rest of the method stays as it is: building `UniqueValidator<>` over targetType and splitting Properties on ',' and ';'. I still need to confirm that the generic validator really enumerates its value when it is given a concrete collection type.

A test should use an entity with `[UniqueValidator(Properties = "Code")]` on a `List<Line>`. It should check that a duplicate code produces a uniqueness message naming the value and the property, and that the entity validates once the duplicate is removed.